Two test classes each build the same fake WMI setup by hand: a temp folder with a server1/root/cimv2 namespace, a Win32_LogicalDisk.json file, and the PINGMONITOR_WMI_ROOT environment variable. That duplication should go, so the disk-data setup lives in one place. The list-loading test's assertion should also drop its debug-only log dump message.

Right now WriteList makes a new folder, creates the server1/root/cimv2 namespace under it, writes a Win32_LogicalDisk.json holding a single row with the given FreeSpace, points PINGMONITOR_WMI_ROOT at the root, and then writes list.json into that same root. The CheckWMI tests' NewCheck repeats the first steps word for word, with only the JSON rows different. I want one shared helper in Helpers, next to NewFolder and CaptureLog. It takes the raw Win32_LogicalDisk rows, sets the environment variable, and returns the root. Returning the root matters because WriteList still puts list.json beside the fake host.

I'm passing the whole JSON array rather than only a FreeSpace value. NewCheck needs several drives with DeviceID and DriveType, so a narrower helper would not fit it. With NewCheck no longer touching files itself, its using System.IO can go. The assertion in the load-list test currently renders captured log events as its failure message, which looks like leftover debugging, so I'm returning it to a plain Assert.True. The log capture call stays. The tests should still load the list into a CheckWMI followed by a CheckWinSCP, and the WMI checks should see the same disk rows as before.